The hand-written interop wrappers for the plugin imports are hard to read. Locals have vague names, casts are redundant, and there are needless temporaries. The wanted outcome is clearer, tidier wrapper code that behaves exactly as before, so maintainers can review the marshalling logic more easily.

In ExecuteCommand, the sender goes out as its tag followed by a payload. That payload is the player's handle when the tag is Player and 0 for the console. The local holding it is called player, which reads as if it were the player object rather than a handle number. I'm renaming it to playerHandle so the call to wasmImportExecuteCommand says what it actually passes. The tag, the UTF-8 command bytes, the fixed pointer and the GC.KeepAlive on the sender all stay as they are.

The same cleanup goes through the sibling wrappers. I'm dropping casts such as (int) on values that are probably already int, like count, server.Handle, node.Handle, command.Handle and the lowered enums, and I'll check each parameter type before removing a cast. I'm also folding the ret temporary in HasPermission into result, and rewording the Then doc comment about ownership. None of this should change what reaches the host, so the existing tests for command execution with both console and player senders should still pass unchanged.